The protocol layer can read analysis data blocks through ReadAnalyzeData, but it has no way to read or write the mechanical-analysis parameters themselves. The analysis feature needs to fetch a set of these parameters from the drive and to write a single changed value back.

CommunicationProtocol already has ReadAnalyzeData. It sends CMD.MECH_ANALYSIS_DATA_RD with a W(...) word payload of type, block and data.Length, and it passes the caller's buffer along as the request object. That object is what ends up in the EventData handler, which fills it. Nothing sends MECH_ANALYSIS_PARA_RD or MECH_ANALYSIS_PARA_WR yet, so the parameters can't be reached. I'll add a read and a write method that follow the same Send pattern, with module, axis, prop, comment and level passed straight through. The read takes a list of DorveDor.Property.MechAnalysisParam and encodes the count followed by each parameter's Num. It returns the CommandSerialPort so the caller can look at the data the handler fills in. The write sends one parameter's Num together with its LocalValue converted to uint, and it returns bResult.

One thing to watch is the Convert.ToInt64 to uint cast. Negative values turn into their two's-complement form, which is probably what the drive expects, but I should check that. An empty list would send only a zero count. The DorveDor-side handler that parses the replies still needs a look. A test against the simulated drive, like the EEPROM page test, should check that the round-trip read returns values matched to each Num, and that a write is refused when the drive rejects it.